The test comments in OnlineTests start with labels such as "Job 6:", "Job 8:" and "Job 16:". Matching labels appear in JobTests too. These numbers mean nothing to someone reading the test file, and they go stale as tests move between classes. Each comment should describe only the behaviour its test checks.

Each test in OnlineTests has a one-line comment above it. The comments above Ads_BannerRewardedInterstitialAndHiddenAtHome, OwnRules_AddUploadListAndEdit and CrossPromotion_DefaultsThenRankedAppsLikeAndTweet begin with a "Job N:" prefix. The numbers jump around because the sequence is split across files: JobTests holds Job 1 to Job 5, Job 7, Job 9, Job 10 and Job 11, while OnlineTests holds 6, 8 and 16. A reader cannot work out what a number refers to from the code, and any reordering makes them misleading. The text after the prefix already says what the test covers, so that part is the real content.

My plan is to drop the "Job N:" prefix and capitalise the first word of what remains, for example "Ping answered: …". I'm not renumbering or renaming anything: the test method names already carry the identity. The same cleanup happens across JobTests at the same time so the style stays consistent. Only comments change, so no assertions or behaviour move, and the existing tests simply keep passing. After the edit I should search the test sources for any remaining "Job " comment prefixes.